The test suite only checks a few blog sources end to end for the "save page one, stop at page two" behaviour. Many other supported sources are never run through a full gather, including aiweibo, xwenhao, zhihu, douban, hupu, padd, lofter, xici, ithome, juzi, jctime, chinaSj and qiushibk. A parsing regression in any of them would go unnoticed. Each of these sources should be covered the same way as the existing ones. The behaviour of the "test" key (also used for unknown keys) and the "extra" key should be pinned down as well, so later changes to key dispatch cannot silently alter it.

The theory GatherBlogSavesPageOneAndStopsAtPageTwo takes a site key, a task id, two titles, a category, a date and a body. It runs a gather and checks that only the first page's article is saved. It already has rows for 19lou, tianya and iteye, so the assertions are generic enough that new sources need only new rows. The gatherers for the other keys are never exercised, so their list and article parsing against realistic pages is untested.

I plan to add one row per missing source and not write per-site test methods. That keeps every source to the same contract: page one is saved under its category, page two stops the run. Each row gets its own date, titles and body text. An assertion that passes for one site then cannot be satisfied by leftover output from another. Xici gets Chinese titles and category like the 19lou row, so non-ASCII text in that parser is covered too. A few rows need task ids other than "tom": "b1234" for xici, "win" for ithome and "news" for jctime. Those gatherers probably build their URLs or match their pages on a different id shape, and I need to check that against each gatherer. The chinaSj key is mixed-case, so the row has to use exactly the key the dispatcher expects.

Most of the real work is probably elsewhere. The fake page provider the fixture uses needs list pages, a page-two response and article pages for each new site, in each site's markup. I need to check how the existing 19lou, tianya and iteye pages are supplied and follow that pattern, not invent a new mechanism.

The "test" and "extra" keys do not fit the theory. As I understand it, any unknown key falls back to BlogGatherTest, which queues nothing. "extra" queues work from its stored rules. Both read a hidden string during the run: "test" for its encoding name, "extra" for a settings column. In the test environment that read throws a NotSupportedException whose message starts with "Hidden string", and the exception propagates out of GatherBlog. The most that can honestly be pinned is that observable behaviour, not a successful gather.

So the second theory, for "test" and "extra", builds the gatherer through NewGather with task "tom" and asserts that GatherBlog throws NotSupportedException with a message starting "Hidden string". It also asserts that m_lstReport stays empty, which shows nothing was reported before the failure. A comment above it records why these two keys stop there, so the next reader does not mistake the expected exception for a bug in dispatch.